When the game switches to another server while a connect to the first is still pending, the old connect's completion can land later and overwrite the connection state. The new connect then reports failure, or the old socket leaks. A stale connect should be quietly cleaned up, and only the current server's result should reach the game and its status callback.

Today ConnectServer creates a fresh TcpClient when needed and calls BeginConnect with the connection object itself as the async state. CallBackMethod reads netConnectionCSharp.m_tcpClient from that state. If ConnectServer is called again before the first connect completes, m_tcpClient already points to the new client. The first callback then inspects the wrong client, and it can set NetState to ConnectServerError or similar for a connect that is no longer current. The first client is never ended or closed. BeginConnect is also issued before NetState is set to Connecting, so a fast completion could have its state overwritten by Connecting.

I'll pass the TcpClient itself as the async state, so each callback knows which client it belongs to. If that client isn't the current m_tcpClient, I call EndConnect, swallowing a SocketException from a refused connect, then Close it and return without touching NetState. I'm not tracking a generation counter, because comparing client identity is enough when the later ConnectServer call assigns a fresh client. I'll also set Connecting before BeginConnect. A test should start two connects to two backlog-full listeners, stop the first so its connect is refused, accept on the second, and check that the callback hears exactly one ConnSuccess and the connection is up.